Clicking "Ignore All" in the story editor's English spell check should skip every later copy of that word. The check should then stop at the next different misspelling, and the story text should be editable again afterwards. No test pins this behaviour down yet, so a regression would go unnoticed.

The editor's spell check runs from TSspellCheck and shows a frmspellnew dialog for each word it flags. The dialog shows the word in txtword and has a btnIgnoreAll button. The existing tests cover the empty-story message but not Ignore All. Two things could go wrong without anyone noticing. First, Ignore All might act like a single ignore, so a repeated misspelling is asked about again. Second, the run might end early, or leave txtstory disabled, since the check probably locks the text while it runs. The script editor and the writer are getting the same kind of test, so this keeps the three consistent.

I'll open C-1-8801 as Story Assigner, then write into it a story with "councl" twice and "mayr" once. The Modals helper's OnForm callback records each word it is asked about and presses btnIgnoreAll. The test then checks that the recorded words are exactly "councl" then "mayr", with no second "councl", and that txtstory is enabled at the end. The story C-1-8801 is reset before and after, so other tests are not affected. If the test shows the editor asking about "councl" twice, the Ignore All handling itself still needs a look.